Two test classes each copy the steps from the title screen through a new game to map 3. These steps already exist in a shared helper. The tests need to change settings at the title first, so they cannot call the helper. They should reuse it so the sequence lives in one place.

In ServiceTests and WorldMapTests, the driver first changes a system setting at the title: sys_save[72] in one, sys_save[gameSystem.KEY_DIR_MAX] in the other. Each then waits for gamPha 7 and repeats the same steps inline: tap to new game, accept, pick the mode, KeepName, and wait until gamPha is 13 and scr_hensu[299] is 3. Driver.OnMap3 already does all of this, but it always builds a fresh Driver through NewGame and calls ToTitle. That would throw away the setting the test just changed.

I'll give NewGame and OnMap3 an optional Driver. When it is null they keep today's fresh-start behaviour, so existing callers are unaffected. When a driver is passed, they start from that driver as it sits at the title. The inline tests then call Driver.OnMap3(d). OnMap3 settles for 10 frames, so I'll shorten the tests' trailing wait from 30 to 20 to keep the same total.

One difference: NewGame also asserts sys_save[199] equals 1, which the inline copies never checked. I expect it to hold in these flows too, but both tests need a run to confirm. Beyond that, the existing tests passing is the check that matters.